The nested template loader classes for the Lubbock and Odessa phone-number lists in Resources_Phone_Numbers are named `s` and `t`, which say nothing about their purpose. They should have descriptive names matching the city they load, so the resource dictionary is readable and maintainable alongside the other city templates.

Right now the resource dictionary builds each city's ControlTemplate by creating a loader object, handing its LoadDataTemplate method to the ControlTemplate, and setting parentValues and root. For Midland the loader reads naturally, but Lubbock's and Odessa's loaders come from private sealed partial nested classes called `s` and `t`. Nothing about those names tells a reader which template they produce, and pairing them with "LubbockPhNos" and "OdessaPhNos" is guesswork. I'll rename them LubbockTemplate and OdessaTemplate, which fits their city and makes each loader's purpose clear.

Because these are partial classes, every declaration has to move to the new name together, and so does every reference to them. That includes the typeof(t) used to find the assembly for the XamlTypeResolver, and probably other references in files I still need to check. The dictionary keys "LubbockPhNos" and "OdessaPhNos" and the wiring of parentValues and root stay exactly as they are. A build is the main check here: any leftover `s` or `t` reference fails to compile. After that, a quick test that both keys still resolve to working templates confirms behaviour hasn't changed.